The battery indicator in the menu header stops updating once the activity has been stopped and brought back, for example after switching to another app and returning. The battery level should keep refreshing every time the activity becomes visible again, not only after a fresh launch.

Right now OnCreate builds the MrBat1 receiver, binds it to the MENU_HEADER_BT_BATTERY image view and registers it for ActionBatteryChanged. OnStop unregisters it, but nothing registers it again when the activity comes back. The existing comment already admits this: updates stop after the first stop until OnCreate runs again. The fix is to re-register DDD, with the same battery-changed filter, whenever the activity returns from stopped.

I could register in OnStart and drop the call from OnCreate. But OnStart already holds other logic, and OnCreate is followed by OnStart, so I'd have to move the registration carefully to avoid registering twice on first launch. OnRestart runs only after OnStop and never after the first OnCreate, so it pairs cleanly with OnStop without touching the startup path. I reuse the existing DDD instance, so the Bat view stays bound. I'll update the comment to describe the new lifecycle. A test should stop and restart the activity, check that battery broadcasts update the icon again, and check that there is no double registration on first start.